A beam whose particle system has a direct child without a ParticleSystem (an empty transform or a plain sprite, say) breaks when the beam's length is set, because that child ends up as a null entry. Such children should be skipped, and the beam should still resize its real particle systems.

GetAllParticles begins with a list called findParticles. It then walks the direct children of the given particle system's transform and adds child.GetComponent<ParticleSystem>() for each one. GetComponent returns null for a child that has no ParticleSystem, so that null goes into the list. The doc comment already admits that SetLength then dereferences it. Any beam prefab with a non-particle child, such as a decorative object or a pivot, therefore throws when SetLength runs. How findParticles itself is filled still needs a look.

The simplest fix is to check the component for null and only add it when it exists. That keeps the current behaviour of looking at direct children only and leaves deeper descendants alone. I could guard inside SetLength instead, but filtering at the point of collection keeps the list clean for every caller. I'll update the comment to match. A test should build a beam whose particle system has one child with a ParticleSystem and one without, call SetLength, and check that it neither throws nor skips resizing the real child.